Several things go wrong in the material swap code. Resetting a material with nothing selected throws instead of doing nothing. A remote reset can run before its part is registered whenever a layout manager exists. Selected-mode painting does not use the mode the user picked. A full reset leaves stale per-component renderer entries behind. Unregistering one model drops renderers that other models share through the same material. Material strings also break between machines with different decimal separators. All of these should behave consistently and survive across locales, because swaps are synced between clients.

The parameterless ResetMaterial override calls GetComponentInParent on _activeMaterialTransform directly, and its own comment says a selection must come first. SwapMaterial already handles an empty selection by leaving componentID at -1, so I want the same here. A null-conditional call is enough: componentInstance comes back null, the existing null check skips it, and the ID stays -1. Nothing after that needs to change.

The remote ResetMaterial(pathName, mode) only applies immediately when the delayed queue is empty. In the layout-manager branch it checks HasLayoutLoaded and SwapComponentLoaded, but it never checks that pathName is in _referenceDictionary. The comment says the other branch requires the part to be registered, so that branch probably checks the same dictionary. If the layout has loaded but the part has not registered yet, the reset runs against a missing entry and is never deferred. I will add the ContainsKey check to the layout-manager condition and reword the comment, so it is clear the part must always be registered and the layout requirements apply on top of that.

In the selected-mode branch of the selection handler, SwapMaterial is called right away with the paintbrush material, but _selectionModeUsed still holds whatever mode was last set. SwapMaterial probably branches on that field, so the paint could follow the wrong mode. I will set _selectionModeUsed from materialSwapVM.GetMaterialSelectionMode just for that call, keep the old value in _previousSelectionModeUsed, and restore it afterwards. That way later Default or Siblings SwapMaterial calls are not affected. Writing to _previousSelectionModeUsed overwrites whatever it held before, so I still need to check whether other code reads that field and expects its old meaning.

Reset clears _changedRenderers and the current selection collections, but not _componentChangedRendererEntries. After a reset, or a forced late-join refresh, those entries would still point at old changes. Clearing it next to _changedRenderers keeps the two in step. The unregister path has a similar problem: for each shared material it removes the whole _renderers entry, which also drops renderers belonging to other models that use that material. I will remove only the mesh renderer being unregistered, and drop the material key only once its collection is empty. An edge case is a renderer that lists the same material twice in sharedMaterials. The second pass either finds the key already gone or removes nothing, and both are fine.

CreateStringFromMaterial formats floats with the current culture, and InterpretMaterial parses them with the current culture. The fields are comma-separated, so a locale that uses a comma as the decimal mark produces extra split parts, and the numbers shift into the wrong fields. Between clients with different cultures, even the separator itself disagrees. I will switch both ends to CultureInfo.InvariantCulture, add the System.Globalization using, and update both doc comments. Names still must not contain commas, and that stays as it is.

Tests should cover:
- a material string that round-trips under a comma-decimal culture, with the alpha threshold still picking the right base;
- ResetMaterial with no selection, which should not throw;
- a remote reset for an unregistered path while the layout is loaded, which should be queued;
- unregistering one of two models that share a material, after which the other model's renderer stays in _renderers;
- Reset, after which _componentChangedRendererEntries is empty;
- selected-mode painting, after which _selectionModeUsed holds its previous value.